The client message-handling code has accumulated small naming and tidiness problems that make it harder to read and search. The private helper that raises update notifications is misspelled, so anyone searching for "Notify" misses every call site. A local JSON variable in the contact-verify handler is misspelled too. One chat handler casts the content to a JObject and never uses the result, and two group handlers parse the sender id into a throwaway variable before copying it. I want these cleaned up with no change to which notifications fire or what they carry.

The class exposes a public static event, OnUpdateNotify, and raises it through a private static helper spelled onUpdateNofity. That helper is called from nearly every handler: friend and group chat messages, contact verification, add-contact approval, group list, name, avatar and membership changes, kick-out and exit. Because the name is misspelled, a search for "onUpdateNotify" or "Notify" misses all of these sites, which is how the codebase becomes confusing. I will rename the helper to onUpdateNotify and update each call. It is private, so the rename stays inside this class. C# is case-sensitive, so the lowercase method and the public event remain distinct members. Subscribers attach to the event, not to the helper, so nothing outside needs to change.

I am not adding a wrapper that keeps the old name alongside the new one. Nothing outside the class can call a private method, so an alias would only keep the typo alive. I am also leaving the helper's body alone. The comment about copying the event to a local before the null check describes a separate concern, and I want this change to stay a pure rename.

The contact-verify handler reads "nm", "acc", "au" and "vfd" from a local named contenObj. I will rename it to contentObj throughout that method. The name does not collide with anything there, because the only other locals are jsobj, user and cv. The same reads, null checks and ToString calls remain.

In the chat-message handler, contentObj is cast to JObject and stored in contentBody, which nothing reads. The message text comes from jm["ms"] instead. I will drop that line. One edge case needs honesty: the cast could throw if contentObj is not actually a JObject. Without the line, such content gets past this point. The guard just above returns false, but I still need to check whether it only covers null or also covers the shape. If it only covers null, I should decide whether a non-object content should be rejected explicitly rather than depending on a cast whose result was thrown away.

In the exit-group handler and the nick-change handler, the "pi" value is parsed into exitUid or changeUid and immediately copied into uid. I will parse straight into uid. The parse happens once either way, in the same order relative to the "si" parse, so a malformed "pi" still throws at the same point. The comment that the leaving user comes from "pi" while "ls" is handled in processChatMessage still holds.

A test should confirm that behaviour stays the same. For each handler, it should check that the same ActionMessage codes are raised, in the same order, with the same hashtable keys and values. Examples are ACTION_ADD_CONTACTER_OK followed by ACTION_ADD_CONTACTER_BRO for the approved side, and ACTION_EXITGROUP followed by ACTION_GROUPLIST_CHANGED when the current user leaves a group. For the exit and nick-change paths, the test should check that uid is taken from "pi". For the chat path, the test should cover a well-formed message and whatever content shape the guard above the removed cast allows through.